Paging through the price info list misbehaves in two ways. When a next or previous page request fails, for example on a network timeout, the "please wait" dialog stays open, the user gets no error, and the internal page counter drifts one step away from the page number on screen, so the next click fetches the wrong page. Exporting after paging also writes the first page instead of the one being viewed. Failed page requests should close the dialog, tell the user the query failed, and keep paging consistent. Export should write whatever page is on screen.

Both `nextPage_MouseUp` and `previousPage_MouseUp` follow the same pattern. They read the page number from the `currentPage` label and, if a move is possible, create a `TutorialFormBase` wait dialog inside the `if`. They then call `client.ListByParm`, passing `pageIndex = pageIndex + 1` (or `- 1`), so the field changes before the service has answered. On success they write `pageIndex` back to the label, bind `priceInfoList.ItemsSource` directly to `result.items`, and close the dialog. The `catch` is empty. If the call throws, the dialog is never closed because the catch cannot even see it. `pageIndex` stays one step ahead of or behind the label, and the user gets no message.

The fix in the catch follows from that. I declare `waitDialog` as null before the `try` so the catch can reach it. In the catch, I close the dialog, set `pageIndex` back from the label with `int.Parse(this.currentPage.Content.ToString())`, and show "查询失败，可能由于网络原因造成请求超时！". I considered computing the target page in a local and only assigning it to `pageIndex` after success, which the in-argument assignment invites. Reading it back from the label is smaller, though, and it restores the one value the user actually sees. I put the whole recovery under `waitDialog != null`. If the exception comes from parsing the label before any dialog exists, nothing was requested and there is no reliable page number to restore from. If the failure happens after the dialog exists, the label still holds the last good page when the service call is what threw.

The export problem comes from the grid being bound to `result.items` while `memberData` keeps the first page. Export always writes `memberData`. I could change the export handler to read from the grid's `ItemsSource` instead. But `memberData` is clearly meant to be the collection behind the grid, so I would rather keep it true on every page. Each handler will wrap `result.items` in a new `ObservableCollection<ServiceReference.PriceInfo>`, store it in `memberData`, and bind the grid to that. Other code that reads `memberData` probably assumes it mirrors the grid, but anything relying on it being the first page still needs a look. The same goes for whether `ObservableCollection` is already imported in this file.

The edge cases are the boundaries and the partial failures. On page 1 going back, or on `totalPage` going forward, the `if` is skipped. No dialog is made, so no message appears, which is right. If the dialog constructor or `CreateWaitDialog` throws, `waitDialog` may be null or half set up. Whether `DoClose` tolerates a dialog that never fully showed is worth checking in `TutorialFormBase`. If `result.items` were null, the collection constructor would throw after the label was already updated. The recovery then sets `pageIndex` from that updated label, so the two stay equal, but the grid would still show the old page.

A test should stub the service to throw on a next-page click. It should then check that the dialog is closed, the message is shown, the label is unchanged, and `pageIndex` equals the label, so that a following successful click requests exactly the next page. It should cover the same case for previous. A second test should page forward successfully and then export, confirming the exported rows match the page on screen rather than page 1. Clicks at the first and last page should cause no request and no message.